Under Mono, the sheet-metal export form never shows a part's thumbnail. Clicking a row or ticking parts for the PDF cutting list fails to load the saved temp picture. Thumbnails should load and show on every platform, as they do on Windows.

Right now the thumbnail path is built as the temp directory plus "\PartThumbnail.wmf". OleSavePictureFile writes the picture there, and then Image.FromFile loads it. On Windows that works. Under Mono, MONO_IOMAP maps backslashes for the managed file APIs. GDI+ opens the file by name itself, though, so it never sees that mapping, and the "\" stays a literal character in the filename. The load then fails. I could rebuild these paths with Path.Combine. But the same backslash-joined string goes to OleSavePictureFile, which already finds the file it wrote. So I only normalise at the point of the GDI+ call, replacing each '\' with IO.Path.DirectorySeparatorChar. On Windows this changes nothing.

The same pattern appears in the row-selection preview and in the BMP-to-JPEG conversion, both in new Bitmap and in the Save target. Those need the same treatment. Tests should pin two things. Selecting a row shows a 120×120 preview and the "Cover" description. A ticked-parts PDF embeds two images.